The Fakes stub for IDocumentPartSavingCallback, along with the sibling stubs for the other Aspose.Words callbacks, stores short-lived values in single-use locals. It does this before notifying the observer and before falling back to the instance behavior. The locals add noise, carry long or unclear names, and make these generated-style stubs harder to read and compare with one another. The wanted outcome is that each method reads plainly, while observer notification, delegate dispatch and behavior fallback work exactly as they do today.

Right now the explicit DocumentPartSaving implementation does three things. When an observer is attached, it builds a FakesDelegates.Action bound to this same interface method, stores it in documentPartSavingDocumentPartSavingArgsDefault0, and passes that local to observer.Enter along with the interface type and args. If the test has set a delegate, it invokes that delegate and returns. Otherwise it copies InstanceBehavior into a local named stub and calls VoidResult with the interface-qualified method name. Both of those locals are assigned once and used once, so they do nothing except lengthen the method. The name "stub" is also misleading, because the value is the behavior, not the stub.

I plan to inline both values at the point where they are used. I will keep the delegate construction inside the observer check, so it is still only allocated when an observer is present. I will read InstanceBehavior only on the fallback path, as it is read now. I am leaving the copy of the user delegate into documentPartSavingDocumentPartSavingArgsDefault1 alone. That local exists so the null check and the invoke see the same value, so inlining it would change meaning.

The same tidy-up goes into the font, image, field-merging and print-document stubs so they stay uniform. In the field-merging stub, the behavior is read through the IStub cast. The print-document getter uses StubRuntime.BindProperty and Result instead of VoidResult. Tests should confirm three things: the observer still records a call whose delegate targets the interface method, a set delegate still runs and skips the behavior, and the behavior still receives the exact qualified name.